Drawings made with the line tool disappear as soon as the tool is disabled, for example when switching tools, when they should stay until the tool itself is destroyed. Painting can also run when no fresh line is ready, and outside the Ultrasound module a remove request is skipped whenever ToolBlocker is off.

Today the cleanup that destroys LineHolder, and with it every drawn line, sits in OnDisable. Any deactivation of the component therefore wipes the user's work. Its own comment says the lines die with the holder, and the holder's lifetime should follow the component's, not its enabled state. Moving the cleanup to OnDestroy keeps drawings across disable and enable while still freeing them when the object goes away. I should probably check that re-enabling does not create a second holder or leave a stale reference. In the paint routine, after the early-return checks and before the paint position is computed, nothing stops us drawing while NeedsNewLine is set. Painting then likely targets a line that has not been started. Returning early in that case is the simplest guard.

The method that takes `add` currently returns early in every module except Ultrasound whenever ToolBlocker is false, so removals are dropped along with additions. I want only the add path gated and removal to always go through. That way the tool can always unregister itself. Tests should pin down that lines survive a disable/enable cycle and are gone after destroy. They should also show that painting does nothing while NeedsNewLine is true, and that a remove call outside Ultrasound takes effect with ToolBlocker off while an add is still ignored.